The piercing-arrow check in the effect tests waits for the first kobold to walk up and start attacking, then assumes both kobolds still sit on the arrow's line. That depends on how the monsters move and is fragile. It should set up both targets in line explicitly, so the test reliably checks that a piercing arrow strikes each of them once.

Right now the test fires one plain arrow, checks that only kobolds[0] loses HP, and then runs frames with Play.Until until kobolds[0] reaches PawnStates.Attack, allowing up to 300 frames. After that it records HP, sets PierceChance to 1 and calls OnProjectile. Nothing keeps kobolds[1] behind the first one while they chase. The first arrow's hit may also knock kobolds[0] back. Monster spawning is being moved into a shared Field.Spawn that turns the monster to face the player, so they probably spot the player and close in differently than before. Both kobolds could easily be off the line when the arrow flies.

Rather than waiting on AI movement, I put each kobold back at (0, 0, 8 + 4i), which is z 8 and 12, and stun both for 5 seconds. A stun holds a pawn in place, so neither moves before the arrow resolves. The test should still confirm that each kobold's currHP drops exactly once against the recorded before values. The other tests that called the old per-class Spawn helpers need to switch to Field.Spawn.